Tests that check offline income each rebuild the "player was away for some time" state by hand. One test class keeps its own private helper for this, and another test copies the same five-line setup twice. The wanted outcome is a single shared way to start a game as if the player has been away for a given time. That keeps the tests short and consistent.

Right now one test class has a private static Away(TimeSpan) helper. It calls Reset, sets the bonus level pref at BonusManager.PLAYER_PREFS_BONUS_LEVEL + 100 to 1, and writes PassiveGeneration.PLAYER_PREFS_LAST_ACTION as UtcNow minus the given time. It then calls Start and runs "wait 1". TimeAwayPaysOfflineIncomeOnceNormallyOrDoubled repeats the same steps inline twice, using DateTime.UtcNow.AddHours(-1). The duplication exists only because the helper is private to its class. So I'm moving it, unchanged, into the shared static test utilities next to Do and BreakCore, and making it public with a summary comment.

Then I delete the private copy and replace both inline blocks with Away(TimeSpan.FromHours(1)). That value matches the one-hour offset the inline code used. The assertions stay as they are: 1.8K reward text, 1800 coins, and the doubled 3600 case. If they still pass, the refactor has kept the behaviour. Both timestamps still come from UtcNow and ToString, so parsing is unaffected.